The test helper that answers modal boxes only handles message boxes. The Download action first opens a folder dialog and then asks whether to overwrite, so a test of Download stops at the folder dialog with no way through. The helper should answer a folder dialog with OK and a folder the test chooses, then go on answering the message boxes that follow as it does now. That way Download's overwrite question can be tested.

Today a timer ticks inside the modal loop. For each modal form it has not handled yet, it looks up a private field msgbox_text on that form's exact type. It records that text, or the form's Text if the field isn't found, and sets DialogResult to the wanted result. Under Mono a FolderBrowserDialog probably shows as a modal Form too. The helper would therefore treat it as a message box: it would record its title and answer with v_result, which is the answer meant for the overwrite question, so no folder is ever chosen.

I want a way to tell a folder dialog apart from a message box. The form behind it probably keeps a private "owner" field that points to the FolderBrowserDialog. I still need to check that against Mono's source. If that field holds a FolderBrowserDialog, I set its SelectedPath to a new optional v_strFolder parameter and close the form with OK. I leave it out of the recorded texts, so callers still get only message-box texts. Because the field can sit on a base class, a lookup on GetType() alone is not enough. I'll write a small getField helper that walks BaseType. msgbox_text will go through that helper too, and when it is missing the form now records an empty string instead of frm.Text.

The parameter defaults to null, so existing callers are untouched. A test should drive Download with a temp folder. It should assert that the overwrite question's text is captured and that the chosen folder is the one that gets used.